Tapping on the canvas does not pick shapes the way users expect. A tap on a shape should select just that shape. A tap on a shape that is already part of the selection should leave the whole selection in place so it can be dragged as a group. A tap on empty canvas should clear the selection. The topmost shape under the finger should always win over shapes beneath it.

The single-touch handling in this control needs a hit test over the top-level shapes of DraveBex.App.mainscene. I will walk Shapes.Children and take the last child that is NotDeletedAndVisible and reports Touched for the vector-space point. Since later children draw on top, LastOrDefault gives the topmost shape. Selection only changes when the caller asks for it. If the hit shape is already Selected, I leave the selection alone so a multi-selection stays intact and moves as one. Otherwise I call SetSelections(false) and then mark the hit shape selected. If nothing is hit, the selection is cleared.

The method returns whether anything was hit, so SingleTouchPressed can choose between starting a move and doing something else. That call site still needs wiring. The Com.PixelCraft.ColorPicker using looks unused in this file, so I will drop it. Tests should check three things: overlapping shapes resolve to the topmost one, a tap inside an existing multi-selection keeps every shape selected, and a tap on empty space leaves nothing selected. Hidden or deleted shapes must never count as a hit.